Under Mono, saving the program's settings writes any user setting that was never changed as an empty value. On the next start, configEncoding reads back as "" instead of its default. User settings should survive a save with their real values on Mono, as they already do elsewhere.

Today the settings class only has the generated properties and inherits Save unchanged. On Mono, a user-scoped setting that was never assigned is persisted as an empty value rather than its default. A later load then returns "" for configEncoding, which is probably where the breakage shows. The cause seems to be that Mono serializes unassigned property values without their defaults. So the fix is to make every user-scoped property count as assigned before saving. I do that in an override of Save: loop over Properties, and for each one carrying UserScopedSettingAttribute, write this[p.Name] back into itself, then call base.Save.

Application-scoped settings such as ReportConnectionString are skipped. They are read-only at user level. Fixing each property's default one by one would miss future settings, so the loop is the better choice. A test should save, reload, and check that configEncoding equals its default rather than "".